The family module no longer builds against the current shared enum definitions. The `SexType` and `FamilyStatus` member names it uses no longer exist. The head-image lookup for gift receivers and the family "join" button check need to compile again and behave exactly as they did before.

Two spots in this file use the old names. When a reward action adds a gift receiver, the receiver's icon is built with `PathData.getHeadImgUrl(rewordAction.Icon, 4, SexType.MaleAndFemale)`. When a family status message arrives for the current `VirtualHouseId` and the user is not a member, `message.Status` is compared with `FamilyStatus.Normal` to decide whether to set `IsShowJoinBtn`. The enum definitions have probably been renamed. Many other call sites across modules are also moving from assorted "no sex" spellings (`None`, `SexNone`, `SexUnknown`, `Secretsex` and others) to `SexType.Unknown`. The timeout value of `IMVoiceCallState` is also being renamed to `IvcsTimeout`.

I map `MaleAndFemale` to `Unknown` instead of passing the action's real sex, because the argument here only signals "no specific sex" for a default head image. I still need to check that `getHeadImgUrl` treats `Unknown` the same way it treated the old value. For the status check, `FamilyStatus.FasNormal` must carry the same wire value that `Normal` did, or the join button logic changes silently. A test should confirm that the join button appears only for the normal status and that the receiver icon URL is unchanged.